The test device can tap, hold and press keys, but it cannot swipe. Touch-driven scenes such as the TrainingBase run, where soldiers, a boss and on-screen jump/attack/boom buttons come into play, need a drag gesture to be driven from a script. I want a script command, written as "swipe <target> <dx> <dy>", that presses on a target, drags it by a screen-pixel offset over several frames, then releases.

Today the command dispatcher in Device splits each line into a verb and the rest. The existing hold verb takes the last space-separated token as its number and everything before it as the target. Targets can contain spaces, so a swipe has to be parsed the same way from the right. The last space marks dy, the space before it marks dx, and whatever comes before is the target. Passing dy - 1 to the second LastIndexOf keeps the search off the same space. If the line has too few tokens this breaks, just as hold does with a bad line. I'm fine with that for a scripting tool.

The gesture itself follows the way hold ends. It resolves the point with Point(target, out go), sets a Began touch and steps a frame. Then it moves the touch over ten Moved frames, linearly interpolated so the last one lands exactly on the offset. After that it sends an Ended touch, steps, clears the touch and steps again. Spreading the motion over frames matters because scripts that read touch deltas per frame would miss a one-frame jump. A test should check that the final Moved and Ended positions equal start plus (dx, dy), and that a target name with spaces parses correctly.